Under Mono, requesting a door opening can corrupt the native heap and crash the app. The door-pulse handler shows the command-password dialog and updates the commands grid from its own worker thread, not from the window's thread. The password prompt and the grid entry should happen on the window's thread, and the existing door-pulse test should pin that down so it does not regress.

Right now the door-pulse handler runs on its own thread. Once the socket is connected (CtlState 7), it clears GlobalClass.PasswordComandoRemoto and calls ShowDialog on a new frmPasswordComandoRemoto right there. If a password comes back, it adds a row to dgGridViewCommands on that same thread. WinForms controls belong to the window's thread. Mono seems less forgiving than .NET here, and the dialog on the pulse thread corrupts the native heap. My plan is to marshal both the dialog and the grid update through HiloUI.EnUI(this, …). The blocking wait and the encryption that follows stay on the pulse thread, so the window stays free while the unit is pulsed. I am not moving the whole handler onto the UI thread, because its later waits would then freeze the window. I am keeping the dialog and grid as two separate marshalled steps so the password check in between stays where it is. I should make sure EnUI runs synchronously, so the global password is set before the check.

On the test side, AlAbrir's comment says the door pulse shows its dialog on a thread, and that will no longer be true, so I'll trim it. The password helper will record the thread its action runs on. The door-pulse test then asserts that this is the test's own thread, which is the window's thread. That catches any return to a background-thread dialog, even on .NET, where the crash itself would not show up.